The migration window only lets the user accept or decline, and the migration itself runs elsewhere once they accept. The window should be able to start the migration itself, and it should distinguish V1 from V2 lockers (CloudCryptoVersion 2). It should also track locker downloads so the UI can show when a download is still in progress.

Right now ILockerMigrationManager is reset with bare Guid[] IDs and exposes InitialMigrationLockersCount. That means it can't tell which lockers are V2, and it has no idea about downloads. The caller side is moving from DoesUserStartMigration followed by MigrateLockers to ShowMigrationWindow with a LockersMigrationType, and the window's start button will begin the migration. So the manager needs full Locker objects. I'll change Reset to take Locker[] and rename the count to InitialV2MigrationLockersCount, so it is explicit that only V2 lockers are counted. I'm renaming instead of keeping the old name so every consumer is forced to re-check its meaning.

I'm also adding IsLockerDownloadInProgress, DownloadStartedForLocker and DownloadFinishedForLocker(lockerId, success), mirroring the existing migration start/finish pair. That should let the UI block or warn while a download runs, probably via the new MigrationInProgress toast type. The implementation and all callers of Reset still need updating. Tests should cover these cases: the V2 count only counts CloudCryptoVersion == 2; download-in-progress clears after finish, whether success is true or false; and overlapping downloads for several lockers are handled.